The movie DTOs (MovieTitlesDTO, MovieTimeDTO, MovieXDataDTO) raise PropertyChanged before they store the new value. A listener that reads the property in its handler, such as WPF data binding, gets the old value and shows stale data. Setting a property should raise PropertyChanged only after the new value can be read back from the object. That way the UI and other observers stay in sync with the data that was loaded.

Every setter on these DTOs calls OnPropertyChanged with the property name first and assigns the backing field after it. Take Pk, MovieRoisPk and Title on MovieTitlesDTO, the Title, Start, End and Interval on MovieTimeDTO, and the MovieRoisPk, Title, NumberOfDataItemsInSet and PipeLength on MovieXDataDTO. A subscriber that calls the getter during the event reads the value from before the assignment. The fix is to assign first and notify second in each of these setters. I am not adding an equality check or suppressing notification when the value is unchanged, because that would change how often listeners are told of a change, and that is a separate question.

In the same class that holds the titles, the method that adds a distance-graph entry currently increments numberSelected no matter what. I change it to increment only when the added item's IsDrawn is true. It then recomputes allSelected: true if every item is selected, false if none are, and null otherwise. It raises AllSelected only when that tri-state value actually changes, before it raises NumberSelected.

The test hooks a single handler onto one instance of each DTO type. The handler records the property name together with the value it reads back through reflection at the moment of the event. MovieTitlesDTO is created with GetUninitializedObject, probably because its constructor needs setup that the test does not care about. The test sets the properties in sequence and asserts the exact ordered list of name=value strings. That pins down both which events fire and that each one already sees the new value.